Several clinical score calculators use local names that say nothing or mislead: generic counters, a PELOD result held in a variable named for PRISM, and placeholder names for the logit and mortality values. These names should say what each value means clinically, so the formulas are easier to review and check, with no change in behaviour.

In the qSOFA calculator, Calculate bumps an int named calc once for each of the three flags: GCS below 15, respiratory rate at least 22, systolic BP at most 100. It then sets HighRisk when calc is at least 2. The logic is right, but "calc" hides the fact that this is a count of criteria met. That matters because the 2-of-3 threshold is the clinical rule a reviewer has to check. I'm renaming it to criteriaMet. I'm keeping the explicit increments rather than collapsing to an expression over the booleans, because each line then maps plainly to one criterion.

The same cleanup goes into the sibling calculators: the PELOD result variable, the SAPS ratio and extended age score, the SpO2/FiO2 ratio, the Casus logit and mortality percent, a redundant double cast in PRISM, and a single-use temporary in RASS. All of these are renames or inlinings, so the existing tests should pass unchanged. A qSOFA test should pin the boundary: two flags give high risk, one does not.